The decoder's 3-second reply time-out is coded twice: frmTransmit has its own private wait loop, and the ISP form repeats the same deadline loop inline. Both forms should wait for the decoder in one shared way, so the time-out behaves the same everywhere and is kept in one place.

frmTransmit has a private WaitFor that takes a condition, keeps calling Application.DoEvents until the condition holds, and returns False once the time passes Now plus 3 s. frmISP's cmdProgram_Click does the same work by hand. It sets a limit three seconds ahead, loops while SerialPort1.BytesToRead is 0 and Now is before the limit, and then checks BytesToRead again to decide whether the reply timed out. The two copies can drift apart. I move WaitFor, unchanged, into the config module as a Public function, and rewrite the ISP wait as a call to it with a lambda on BytesToRead > 0.

frmTransmit's calls should still resolve to the module function with no edits, though I should check that nothing else defines a WaitFor that would clash. One difference needs checking. The old ISP loop stopped at the deadline and then decided from BytesToRead alone, so a byte that came in right at the limit still counted. WaitFor returns False as soon as Now passes the limit, so that edge case changes slightly. The &H7 check on the reply byte is unchanged. A test should confirm that a reply inside 3 s reaches the &H7 check and that silence gives the "Time Out Error!" message.